When a lap-count race finishes, the level-pass screen appears but the race keeps running underneath it, so waiting on that screen can bring up a level-fail screen as well. Also, starting a level from the main-menu button for the t ≥ 2 path can carry over a stale player car count. Both should start and finish cleanly.

In level1timer, every branch that reaches `currentlap == lapstime + 1` does the same things. It sets `countNo.pcarno` to 0, resets `currentlap` and sets `levlpass`. None of them freezes time. The `levlpass` GUI block does not freeze time either; its comment says the lap modes keep running under the overlay. The game keeps simulating behind the overlay, so the fail logic can still fire. The finisharcad and arcad4clesrfail paths already freeze time at the point where they set `levlpass`. To match them, I will set `Time.timeScale = 0` in each of the seven lap-count branches rather than in the shared overlay block, and reword the comment to match. I still need to check that the overlay's buttons restore the time scale.

Separately, the Mainmenu button behind `customStyles[15]` sets `ldbar` to 6 and `lodbar` to true but never clears `countNo.pcarno`. A leftover count from an earlier race can leak into the next one, so the button should reset it to 0.

The tests should pin both fixes. One sets `pcarno` to a nonzero value, clicks the button and expects 0. The other finishes the lap race, waits a while, and asserts "levelpass" is drawn and "levelfail" is not.